The FTP service mishandles several transfers. Uploading a file through the in-memory upload path mangles any content that isn't valid UTF-8 text, so binary files arrive corrupted. It also doesn't seem to target the intended file name. The streaming upload sets the content length too late. Downloads ignore the configured passive and SSL settings. The connection test leaves its response open. Uploads should reproduce the source file byte for byte. Downloads should honour the same connection options as everything else, and testing a connection should not leak a connection.

Right now the in-memory upload opens the file with a StreamReader, reads it all as text and re-encodes it with UTF-8. Any byte sequence that isn't valid UTF-8 gets replaced, so a file with bytes like 0xFF or 0xC3 0x28 arrives changed. It also never calls CreateRequest before touching `request`. It probably reuses whatever request the shared field last held instead of a STOR to the combined URL and file name. I'll read the file with File.ReadAllBytes and create a STOR request to URLHelper.Combine(url, Path.GetFileName(path)) inside the lock, before setting ContentLength.

The streaming upload assigns request.ContentLength only after GetRequestStream has been called. On a web request the length has to be set before the stream is obtained, and setting it afterwards is likely to throw. I'll set it from FileInfo.Length right after CreateRequest. DownloadFile builds a WebClient with bare NetworkCredential, so the passive and SSL flags are never applied. I'd rather not add proxy settings to WebClient. Instead I'll reuse the six-argument CreateRequest with "RETR" and the stored user, pass, pasive and ssl. I'll copy the response stream into a MemoryStream so the documented whole-file-in-memory behaviour stays. The response gets disposed, and because it's a private request it still takes no lock, so Disconnect can't abort it. The doc comment must stop mentioning WebClient.

The connection test calls GetResponse and drops the result. That probably holds a control connection open until collection, so I'll close it. A test should upload a small binary file containing 0xFF, 0x00, 0xC3 and 0x28 through the in-memory upload to a folder. It should then assert that the stored file has exactly those bytes, which covers both the encoding and the target name. Other callers of the shared request are worth a glance in case they lean on the old reuse.